When a Western or herbal supplier-medicine record is deleted in the inbound-plan screen, the list should lose exactly that record and keep all the others, in the grid and in the data behind it. This must hold when the deleted row is not the last one. Also, the tab-change handler for the herbal supplier tabs should not error when no tab is selected.

Today, after `interPlanFCD.DeleteSupplyMdc` or `DeleteSupplyMdcChs` reports a deleted record, the handler calls `Rows.Remove` on the grid's selected row. These grids are data-bound, so removing a row through the grid's row collection works against the grid, not the bound record. That is probably how the grid and its DataTable drift apart, or how the wrong row can go, once the deleted row is not the only or last row. The fix I want is to take `SelectedRows[0].DataBoundItem` as a `DataRowView` and call `Delete()` on it. That removes the exact bound record from the source, and the grid follows the binding. I prefer this to reloading the whole list, which would lose the user's scroll position and selection. The same pattern appears in the plan grids and the maintenance grids, so those change the same way.

A test should select a middle row among several, delete it, and check that only the other rows remain, in order. It should also check that the stored data agrees. A single-row grid hides the bug.

Separately, `tbcSupplyMdcChs_SelectedIndexChanged` reads `SelectedTab.Name` inside a try block. When no tab is selected, that dereferences null and the catch probably shows an error to the user. I'll return early when `SelectedTab` is null.